When a measurement's center frequency (or span) is set as a whole-number int, as a bridge variant of packet type 0 supplies it, building carrier or spectrum frames throws. It throws because the stored value is cast straight to double. These frequencies should be accepted whether they arrive as int or double, so that valid measurements do not fail.

In the CDMA measurement, packet type 1 builds a CdmaCarrierFrame with Carrier taken from MeasurementData[CENTER_FREQUENCY] through a plain (double) cast. The constructor seeds that entry with 0.0, so the default works. If setParameter later stores a boxed int, for example 881520000, the unbox throws, because a boxed int cannot be unboxed as double. The 3G measurement, the spectrum measurement and TestMeas have the same pattern for center frequency and span. Seeding with int instead would only move the failure to callers that pass doubles. I will read the value through Utils.getDouble, which I expect to convert either boxed type. Its exact behaviour for other types still needs a check.

I also need to update the constructor comment, because the seeded double is no longer what prevents the exception. The 3G carrier-tracking field is still unboxed as int, and this fix leaves it alone. The tests should pin the new behaviour by setting center frequencies and spans as ints, such as 881520000 for type 41, and then checking that the expected frame types are still produced.